Saving a hospital unit on the add-hospital form looks up the HOSPCODE in m_mypcu2020 first, then runs a separate insert or update. That costs two database trips. If two saves for the same code overlap, both can see no row and both try to insert, which fails or leaves the table in a bad state. Saving should be one atomic step: a new HOSPCODE creates the unit, a known one overwrites its size, dates, status, payment and update stamp. The fields the user sees and the resulting row contents should stay as they are today.

Right now the save handler calls MySqlHelper.ExecuteScalar to select HOSPCODE from m_mypcu2020. If that returns Nothing, it builds an INSERT string. Otherwise it builds an UPDATE keyed on HOSPCODE. It then runs whichever string it chose with the same parameter list. The gap between the lookup and the write is the problem. Nothing ties the two together, so a concurrent save, or a row inserted elsewhere in between, can make the decision stale. It also means two round trips for what is logically a single upsert.

I want one MySQL statement: INSERT ... ON DUPLICATE KEY UPDATE. The insert column list and parameters stay exactly as the current INSERT branch has them. The update clause sets HOSPSIZE, DATE_START, DATE_MA_START, DATE_MA_END, STATUS_AF, PAYMENT and D_UPDATE from VALUES(). D_UPDATE then takes the same DATE_FORMAT(NOW(),...) value the insert computed, so the timestamp behaves as before. I could keep the branch and wrap it in a transaction with a locking read. That is more code and still two statements, and the existing parameters already fit the insert form directly.

The whole approach depends on HOSPCODE being a primary or unique key on m_mypcu2020. Without that, the statement silently inserts a second row instead of updating. I still need to check the table definition, and any setup script that creates it, before relying on this. VALUES() in the update clause is deprecated in newer MySQL releases but still accepted, and it also works on older servers and MariaDB, so I prefer it over the row-alias syntax. A test should save a new code and confirm one row exists. It should then save the same code with changed fields and confirm the row count stays at one, the fields hold the new values, and D_UPDATE has moved forward.